In the prefab pool, the clone built in both instantiate paths, the synchronous one and the asynchronous Addressables callback, sits in a local named `obj`. That vague name makes the code harder to read. Rename it so it clearly names the spawned instance, with no change in behavior.

Both instantiate paths in AssetReferencePool keep the clone in a local called `obj`. The synchronous path deactivates the original if it was active, clones it, restores the flag, then sets position and rotation and returns the clone. The async path, once the asset is available, clones `assetRef.Asset` as a GameObject, positions it and hands it to `clbk`. The name `obj` says nothing about which of the two GameObjects in play it refers to, and `original` sits right beside it, so I'm renaming it to `instance` in both places. That name pairs naturally with `original` and matches how Photon's pool API talks about spawned objects.

This is a purely local rename. No signatures, control flow or active-state handling change, and the comments about inactive versus prefab-state clones stay accurate as written. I'll make sure every use inside each block is updated so nothing still refers to the old name. No new test is needed, though existing spawn behavior should still pass unchanged.